When item data is split across several tabs, only the last tab's items can be looked up by id or appear in the full item list. The items from earlier tabs silently disappear. The tag index also needs to count each item once. In the marketplace scenario, a single linen must not count as the two cloth a tunic needs. Item lookups and crafting checks should reflect every item exactly once, whatever the number of tabs.

In Game's setter for __items, the loop over tabs reassigns Items and items on every pass: Items becomes that tab's dictionary, and items becomes that tab's list. With more than one tab, everything before the last tab is lost. ItemsByTag is not reset in the setter, so if the item data is assigned again, the tag lists probably keep entries from the earlier load. An item can then stand for a tag more than once. That would explain how one linen could satisfy the tunic's crafting cost of two cloth through HasResource. I want to reset Items, items and ItemsByTag at the start of the setter, then merge each tab's dictionary into Items and append each tab's list to items. I am choosing this over keeping per-tab assignment with a special case for the "items" tab, because callers expect one flat view across all tabs.

One test should split the loaded items into two tabs and assert that every item resolves by id to the same instance, and that items keeps the original order. A second test, in the marketplace scenario test, should add one linen and assert that the shop cannot cover a tunic's craftingcost. I also want to drop the reflection hack on GameManager's private _testScene flag from ProgressionTests, keeping only the Engine.developmentBuild reset in TearDown. I still need to confirm that these tests pass without forcing that flag off.